Logins and password changes fail when a user's password contains characters with meaning in a URL or form body, such as &, +, %, = or spaces, or contains Chinese characters. The password is pasted raw into the query string or request body, so the server gets a mangled value and rejects a correct password. Passwords should reach the server exactly as typed, in the GB2312 encoding these endpoints expect. Separately, the ID-check reply over the raw socket is sometimes read short, or the photo read breaks, giving incomplete results. Those reads should return the full data.

Today the login method builds the SecurityAction.do URL by concatenating postpwd straight into the query string. The password-change method does the same with oldpwd, newpwd and renewpwd in conpassword, which is used both in the URL and as the ASCII request body. Any & or = splits the parameter, + turns into a space, % starts a bogus escape, and non-ASCII characters are not sent as the GB2312 bytes the server probably expects. I will pass each password through HttpUtility.UrlEncode with the GB2312Encoding the method already creates. That means adding a using for System.Web and moving the conpassword line below the encoding declaration. I encode only the passwords, not postuser, which matches how the other URL and form login helpers are being changed alongside this one. Because the output of UrlEncode is pure ASCII, Encoding.ASCII.GetBytes on conpassword stays correct.

The socket code has two read bugs. The fixed 104-byte reply is read with one Receive call, but TCP may deliver fewer bytes, so later parsing can see a partial buffer. I will loop while read_byte is under 104 and the last call returned more than 0, reading into msgbuff at offset read_byte for the bytes still missing. A return of 0 means the peer closed, and that ends the loop.

In the image loop, the count passed to Receive is pClient.Client.Available. That can be 0, and it can exceed the room left in webimage, in which case Receive throws. Using webimage.Length - read_byte bounds each read by the buffer's remaining space and lets Receive block for data. One edge case still needs a look: if the image fills webimage exactly, the next call asks for 0 bytes and returns 0. I need to confirm that the loop's existing handling of a 0 return is right there.

Most other services build logins the same way and need the same encoding, for the password only; the XML login instead XML-escapes both postuser and postpwd. Tests should cover:
- passwords containing &, +, %, a space and a Chinese character, checking the exact query or body sent;
- a plain ASCII password, which must be sent unchanged;
- a mock server that sends the 104-byte reply in fragments, checking it is reassembled;
- an image sent in small chunks, checking it arrives intact.